When a dealer's login fails after the browser is opened, for example because the stored password is wrong or the Chrome driver update or session start throws, the half-open browser stays registered for that dealer. The next request then reuses a browser that isn't logged in. The window-position timer can also crash the whole process if a Chrome window closes while it is being read, and it reads the controller collection while requests are changing it. A failed login should leave no browser behind, and the timer should never take the app down.

Today the factory calls CloseControllers, stores the new controller in _wbdoControllers under the dealer code, and then awaits chromeUpdater.Update, OpenWbdoSessionAsync and LoginAction.LoginAsync. If any of these throws, the exception propagates, but the entry stays in the dictionary. The next call for that dealer finds a controller whose browser was never logged in. I'll wrap those three awaits so that on any exception the dealer's entry is removed, the controller is disposed, and the exception is rethrown. That keeps the caller's error unchanged and drops the stale browser. I won't move the store until after login succeeds, because the existing flow puts it in before the awaits and other code probably expects the entry to exist during login; that still needs a check.

The timer callback enumerates _wbdoControllers.Values on a thread-pool thread, and requests add and remove entries at the same time. With a plain Dictionary that can throw or corrupt state. I'll back the field with a ConcurrentDictionary but declare it as IDictionary, so existing indexer and Remove calls still compile. The test helper in LauncherSession reads the field by reflection and casts it to Dictionary, so that cast has to become IDictionary too. Chrome.GetWindowPosition can throw WebDriverException if the window closes between the IsChromeActive check and the read. On a timer thread an exception like that would end the process, so I'll catch it and skip that tick.

The test should delete the driver file so the update path runs, set a wrong password for the dealer, and assert that PerformActions throws BrowserActionException and that the Controllers collection is empty afterwards.